The paging code that fetches projects from the P360 OData API holds each page in a variable named `tmp`. That name says nothing about what it holds, and the same loop in the other fetchers has the same vague names. I want names that describe the data so the paging logic is easy to read. Behaviour must not change.

Right now the projects fetcher calls `FindEntriesAsync(annotations)` through `Task.Run(...).Result` and puts the first batch in `tmp`. It copies that into `rawlist`, then loops while `annotations.NextPageLink` is not null. Each pass sets `tmp` again and calls `rawlist.AddRange(tmp)`. The variable holds one page of results, so I'll call it `page`. That makes it clear the loop adds pages to the list one at a time.

This is only a rename. The shared `annotations` object, the loop condition and the returned `GetProjectsListResponse` with `rawlist.ToList()` all stay as they are. The same `tmp`/`jobs` pattern appears in the table, document, line-group and picklist fetchers. I'll rename those the same way. Where a method holds several pages at once, the names need to be more specific, such as `picklistPage` and `valuesPage`. `jobs` becomes a name for what it holds, and the misspelled `sericeId` becomes `picklistId`. No new test is needed. The existing behaviour should still hold: every page gets collected until `NextPageLink` is null.